The export settings dialog in ENVIS.Facade gets every caption, tooltip, combo entry and error text from the shared translation class through a bare `Resources.GlobalTR` reference. Now that other code in the solution also uses the name `Resources`, that bare reference is no longer reliable: it may stop compiling or pick up the wrong thing. The dialog should go on showing exactly the same translated texts as before, taken from the shared `Resources.GlobalTR` class, whatever else nearby is called `Resources`. Its layout and behaviour should not change.

Today the form's `Translate` method fills in everything the user reads: the window title, the grid captions, the decimal and column separator choices, number and time format hints, the file name and path labels, and the OK, Cancel and save buttons. It does this with unqualified `Resources.GlobalTR.X` references. The same goes for the "system defined" entry at the top of the CSV and XLS time zone lists in `InitTimezones`, the "incorrect format" text set in the catch blocks of the preview handlers, and the save-changes question asked through `AdvancedMessageBox.Show`. None of this has a logic problem. The only weak spot is how the compiler resolves the first word of that reference.

The file sits inside `namespace ENVIS.Facade`. The compiler resolves a simple name like `Resources` by looking first at the class's own members, then in `ENVIS.Facade`, then in `ENVIS`, and only then in the global namespace, where the shared translation namespace lives. If anything called `Resources` exists at one of the closer levels, the compiler takes it, and `.GlobalTR` then fails or means something else. The other changes in the solution probably bring in exactly such a closer `Resources`. Other forms are being switched the same way, so the collision is not specific to this file.

I have a few ways to fix it. I could rename whatever now clashes, but that is outside this form and may be public. I could add `using Resources;` and write plain `GlobalTR.X`. The new files do use that directive, but it only works as long as nothing closer is named `GlobalTR`, and it changes the look of every line anyway. I could also add a using alias for the class. Writing `global::Resources.GlobalTR` is the most direct option. It bypasses the enclosing namespaces completely, it needs no new import, it resolves to the same class the code meant all along, and it matches what the other forms are getting. Every change here is mechanical, so behaviour cannot drift.

Some places need a careful look so the edit does not touch the surrounding code. The long chained tooltip assignment spreads one string across several controls. Two `string.Format` calls use `ShowNumber0InSelectedFormat` with the sample number. The message box takes both the formatted question and the `Save` title. The `Tabulator` text goes into the separator combo next to literal characters. Only the qualifier changes in each of these. The item order, the selected indices and the `":"` suffixes stay exactly as they are. I also want to catch every occurrence in the file, including those outside `Translate`. One left unqualified would keep the build broken.

After this, I should search the rest of the `ENVIS.Facade` namespace and the GUI library for remaining unqualified `Resources.GlobalTR` uses. Any file in a namespace that can see the new `Resources` has the same problem. In the GUI library file, the `ControlHelper` import is also being dropped. I need to check that nothing in that file still needs it.

Testing here is mostly about the build. The solution has to compile with the new `Resources` present. Then I open the export settings dialog in a non-default language. The title, labels, tooltips, the time zone list and the "incorrect format" message for a bad time pattern should all show the same translated strings as before. Closing with unsaved changes should still ask the translated save question.